Scanned lab reports sometimes end up with values of the wrong magnitude. Cleaning up OCR noise in parameter names should fix the label of a known row and leave the measured value alone. Converting FSH from mIU/ml to U/l should not shift the value by a factor of a thousand. Wrong magnitudes lead clinicians to misread results.

I suspect two causes. First, the OCR name clean-up in `CleanOcrParameterNameArtifacts` probably reaches past the label into the numeric part of short-named rows such as FT4 or FSH, so "1,94" or "3,8" gets altered. Second, the unit logic probably treats "mU/ml" and "mU/l" as the same unit, or strips the volume part when comparing. That makes a milli-unit per millilitre come out a thousand times too small or too large. The two milli factors cancel, so mIU/ml equals U/l and the value should pass through unchanged. I want the fix in the unit and clean-up logic itself, not a special case for FSH, because other hormone rows use the same units.

The test should pin the exact cleaned row. For FT4 that means normalised spacing, "ng/dl" corrected to "ng/dL", and the value and range untouched. For FSH a prefix check that "3,8" survives is enough. It should also check that `TryConvertLabValue` turns 5,2 mIU/ml into 5,2 U/l, and that `AreUnitsEquivalent("mU/ml", "mU/l")` is false. The clean-up method is reached through the existing `Call` helper.